Browser sign-in in the login dialog accepts whatever request reaches its local callback port, and it marks the user as logged in even when the callback carries only an email and no token. A callback is not tied to the attempt that opened the browser. Starting sign-in a second time can also stop the newer attempt's listener. When the three-minute wait runs out, nothing reports the timeout. I want only the callback for the current attempt, with a token, to log the user in, overlapping attempts left intact, and the timeout reported.

Right now the handler starts an HttpListener, opens the portal page, and races GetContextAsync against a Task.Delay on _authCts with a three-minute timeout. The first request that arrives is taken as the result. The login condition is token-or-email, so an email alone sets IsLoggedIn. Nothing links that request to this attempt. So a stale page, or any other local request to the port, counts as this sign-in. I will make a random per-attempt value, send it to the portal in the desktop-auth URL, and accept the callback only when it returns that value and has a non-empty token.

The second problem is shared state. _authCts and _httpListener are fields, and every attempt calls StopBrowserListener both at the start and in its finally block. When an older attempt unwinds after a newer one has started, its finally stops the newer listener. I will keep this attempt's token source in a local authCts and compare it with _authCts. The finally block stops the listener only while they are still the same. The timeout problem comes from the race: when the delay task wins, it has only completed as cancelled, and the code falls through without anyone observing it. Awaiting delayTask, again only when this attempt is still current, throws OperationCanceledException into the existing catch. A superseded or closed attempt exits quietly. That part depends on StopBrowserListener, or closing the dialog, probably swapping or cancelling _authCts, which I still need to check.

Tests should cover several cases. A callback with a wrong or missing state, or with an empty token, must not log in. Starting a second sign-in must leave the new listener running. An expired timeout must reach the cancellation handler.